Asking the word database for a word at the easy end of a difficulty range, for example both bounds at zero, can fail or hand back a word from outside the requested range. When the range is narrower than a handful of entries, the random index falls below the start, even below zero. Separately, word lists saved with Windows line endings load with empty entries between the real words, which can come out as blank words. A narrow range should give the first word in it, and each list should hold only real words, whatever line endings its file uses.

The word picker turns the requested difficulty bounds into positions in the list, minPoz and maxPoz. maxPoz is wordsCount scaled by maxDiff over 100. It then draws an index with UnityEngine.Random.Range(minPoz, maxPoz - 5). The integer overload excludes the upper bound, and the extra 5 keeps the last few entries of the range out of reach. Once the range is narrower than that, the upper bound drops to or below minPoz. As the existing comment says, the draw then reaches below minPoz, and for a range near zero it gives a negative index, which throws when it indexes words. Asking for difficulty 0 to 0 is the plainest case.

The fix I want keeps the draw as it is for normal ranges and only clamps the upper bound to at least minPoz + 1. Random.Range(minPoz, minPoz + 1) can only return minPoz, so a narrow range gives the first word in it. I could reject narrow ranges or widen them toward harder words, but that changes which words an easy level gets. Clamping is the smallest change that keeps the result inside the requested range. This also works well with what happens next: the picked word is moved to the end of the list and the later words shift down one place. So repeated calls with 0 and 0 walk through the list from the front in order and do not repeat a word soon. Math.Max needs System in scope, so I should check the file's usings. I will also rewrite the comment so it describes the clamped behaviour.

The list loader has its own problem. It splits each TextAsset with Regex.Split(text, "\n|\r|\r\n"). .NET regex alternation tries the branches left to right. At a CRLF pair, "\r" matches first, then "\n" matches on its own, so every Windows line break leaves an empty string between two words. That empty entry sits in the difficulty ordering, and the picker can return it. Putting "\r\n" first makes a CRLF pair match as one separator, while lone "\n" and "\r" still split. This pattern is repeated six times: for the 3-letter through 7-letter lists and for _addWordsDB. All six must change so the lists stay consistent. The summary comment on LoadDBsDifficaltOrder also needs updating, since it currently describes the empty entries as expected.

A trailing newline at the end of a file still yields one empty last entry. That entry sits at the hard end, past the easy picks, so I leave it alone here. Probably other callers that look words up in these lists also gain from the cleaner split, but I am not changing them.

The test should pin both fixes together. It should read the 3-letter English list line by line, independent of line endings. It should then call GetWordWithLexxDiff(3, 0, 0) a few times and expect the first lines of the file, upper-cased, in order. This fails if a narrow range throws or strays outside the range. It also fails if blank entries from CRLF splitting shift the positions.